The entity-classification helpers in Game.Bussiness no longer build. They refer to enum names under BattleDefine that the battle definitions do not provide: MonsterType, MonsterCharacterType, HeroCareer. They also import a Game.BattleAPI namespace that does not resolve. Because these predicates (IsBoss, IsElite, IsFlyMonster, the support-hero check and the archer/summon targeting rule) are used throughout combat logic, the whole assembly fails to compile. The helpers should build against the enums the project actually defines, and every predicate should keep classifying units exactly as it does now.

The helpers in this file read `unit_category_type` or `unit_character` from the `UnitInfo` config and compare it against enum members, cast to int. For categories the code uses `BattleDefine.MonsterType` (small_monster, elite, boss, summon_monster). For traits it uses `BattleDefine.MonsterCharacterType` (flyer, speed, tank, ranged). For careers it uses `BattleDefine.HeroCareer` (skirmisher, support). None of these names match what the battle definitions now expose. The file also has a `using Game.BattleAPI;` that resolves to nothing, so the file fails before any of the logic matters.

The category and trait values belong in `BattleDefine.UnitCategoryType` and `BattleDefine.UnitCharacter`. Career values belong in `HeroEnum.Career`. The change itself is mechanical, but a few names differ in more than their prefix. The flying trait is `fly` rather than `flyer`. `BattleDefine` carries a `fly = 5` entry, which is probably that member. The skirmisher career has to become `HeroEnum.Career.archer`. The inline note next to the targeting rule already calls the attacker a "射手" (shooter), and the hero entity's `IsArcher` checks career 1. The support check moves to `HeroEnum.Career.support`. I will drop the dead `Game.BattleAPI` import at the same time.

I could add alias enums named `MonsterType` and the others so this file compiles untouched. I don't want that. It would leave two names for the same config column, and the next person would have to work out which one is real. Pointing the comparisons at the enums that already describe these columns keeps a single source of truth. It also matches how neighbouring code is being moved to `BattleDefine.EntityType.hero` and `BattleDefine.SkillRelType.trigger`.

One reference still has no target: `BattleDefine.HeroAttr.support` in the support-hero check compares `main_attr_type`. No existing enum I know of covers that column. Something has to define `HeroAttr` inside `BattleDefine` with a `support` member. Its value is uncertain. Reusing 5, the same value as the support career, is an assumption that no config table at hand confirms. That value needs a check against the hero data before I rely on it, because getting it wrong silently breaks support detection rather than the build.

The control flow must stay exactly as it is. The non-monster early returns still yield false. The unchecked `(UnitInfo)` casts and the `entity as BattleBaseEntity` casts stay unchanged. `IsNotBoss` and the "neither boss nor elite" helper remain narrower than the negation of their counterparts. The switch still accepts only small_monster and elite. The targeting rule keeps its operator precedence: a non-monster target, or a wrong attacker, or a baseId other than 92049 all rule the target out. Another risk is that a new enum member's underlying number differs from the old one. If `UnitCategoryType.boss` and the others differ numerically from the removed `MonsterType`, every predicate silently changes meaning. I need to confirm the integer values line up with what the configs store.

Tests should feed `UnitInfo` configs with each `unit_category_type` value through IsBoss, IsElite, IsBossOrElite, IsEliteOrSummonMonster, IsEliteOrBossOrSummonMonster, IsBossLike and the small-or-elite switch, and assert the same truth table as before. They should do the same for each `unit_character` value through the fly, speed, tank and ranged checks. For the support check, they should assert that both `main_attr_type` and career must be support. For the 92049 rule, they should cover a hero-summon NPC attacker, an archer hero attacker, a non-archer hero, and a target with a different baseId.